The device controller's property type is being renamed from TorlelinDeviceController.TorlelinProperty to KmwsDeviceController.KmwsProperty. The property convertors still refer to the old name, so the project no longer builds. Every convertor should use the new type, and its behaviour should stay the same.

Right now this convertor keeps the property it is assigned to in a private field, _torlelinProperty. Its Initialize(List<XmlNode>, TorlelinDeviceController.TorlelinProperty) only stores that argument and ignores the XML nodes. Once the controller class and its nested property type take the Kmws name, both the field type and the parameter type point at something that probably no longer exists. The Initialize signature also has to keep matching what IPropertyConvertor declares, and that interface probably moves to the new type at the same time. So the field and the parameter both switch to KmwsDeviceController.KmwsProperty.

I'm keeping the field name _torlelinProperty on purpose. Renaming it would be a wider cosmetic edit, and it isn't needed to compile. The other convertors get the same signature change. In one of them the parameter type is currently written out as DeviceController.TorlelinDeviceController.TorlelinProperty, and it should become the same short form as the rest. The interface declaration and the controller itself still need a look. No new test is needed. The existing convertor tests should still pass after the change, and building the project is the check that no reference to the old type is left.